The ini reader silently strips surrounding double quotes from any value that starts and ends with one. That means a setting whose real value includes the quotes can't be stored or read back intact. Values should come back exactly as written, only trimmed.

Right now the `Ini` reader splits each line at the first '=' and trims both key and value. Then, if the value is at least two characters long and begins and ends with '"', it drops the outer pair. That makes values lossy: something that really is a quoted string, or a value like "a" "b" that just happens to start and end with quotes, comes back altered. It also differs from how the value would be written back out. I'm dropping the unquoting entirely instead of adding an escape convention, because nothing in the format needs quotes. Whitespace is already trimmed, and everything after the first '=' is kept.

The class summary should stop promising quote removal. Existing ini files that wrap values in quotes will now get the quotes back verbatim, so I'll probably need to check callers and any shipped ini files for quoted values. The tests should pin down that a quoted value like "hello" keeps its quotes, that a lone '"' is kept, and that trimming and last-key-wins still hold.